The manual-download and error-display code in the client carries leftover naming and needless temporaries. Variables like cParameter, cParameters and lnParam in GetDirOfThisDoc actually hold folder path pieces. The nMsg string in Visualizza holds the bracketed error number. Several values are declared, assigned once and returned, or built and thrown away. This makes the folder-mapping logic harder to read and review than it should be. The code should be tidied so the names say what they hold and the redundant locals are gone, with behaviour left exactly as it is.

Right now GetDirOfThisDoc takes the FTP name of a document, finds where cFile starts inside it, and cuts the part before that. It splits that part on backslashes. The first three segments are walked to build cPath under CommonProgramFiles: a "FILECOMUNI" segment resets cPath to the common folder, and any other segment is appended. Segments after the third are joined with underscores and appended as one last directory. The trouble is the naming. The split array is called cParameters, its count lnParam, and the joined tail cParameter. Nothing here is a parameter, so a reader has to rebuild the meaning from the loop. There is also an isOk flag that starts false, is never read on the failure path, and is set to true just before being returned.

I'll rename cParameters to cFolders, lnParam to nNumFolders and cParameter to cSubDir, and return true directly in place of the flag. The other GetDirOfThisDoc that changes alongside this already uses cSubDir, so the two implementations end up with matching vocabulary. That is the main reason I'm not choosing something like cTail. nNumFolders keeps doing two jobs: it holds the folder count, and after it is clamped to 3 it is the start index of the tail loop and the bound of the path-building loop. I considered splitting it into two variables, but that would change the structure and not just the names. It also matches the inline comment about the three top-level folders, so it stays one variable.

The rest is small. In the download prompt, a DialogResult is constructed and then immediately overwritten by MessageBox.Show, so I'll assign the result straight away. In Visualizza, nMsg becomes cNumErr, because it holds "[n]" only when MessageNumber is non-zero and is otherwise empty. In the copy loop, cFileOnly just holds DescPathFile[i].ToString() for Path.GetFileName, so I'll inline the call. The similar copy code elsewhere inlines its sOnlySecondLevelPath the same way.

Edge cases stay as they are, and I need to confirm that. When cFile is not found, the early branch still runs first, and nothing about it changes. When IfilePos is 0, the Substring block is skipped, nNumFolders keeps its initial 3 without ever being used, cSubDir stays empty, and cPath stays the manuals folder. The IsInsideFolder check still clears cPath and returns false. On success the method still returns true, which isOk always was at that point. Inlining the ToString calls evaluates the same expression the same number of times per iteration, so nothing observable moves. Each rename must be applied at every use, including the comparison with "FILECOMUNI" and the Path.Combine calls. Missing one would fail to compile and could not silently bind to another variable, but I'll still check that no stray lnParam or cParameter is left.

Since this is a rename-only pass, the sibling files are getting the same kind of cleanup: constructor parameters, loop variables, registry keys and MD5 locals. I'll keep to the rule of not touching logic. Any real fix that turns up, such as the odd "\n\r" in the prompt string, can go in a separate change. That string is also a localisation key default, so leaving it untouched keeps translations stable.

A test for GetDirOfThisDoc should pin down several inputs. A name with exactly three leading folders should produce CommonProgramFiles, then the manuals folder, then those three segments. Deeper paths should get one underscore-joined subfolder. A "FILECOMUNI" segment should reset the root. A path that leaves CommonProgramFiles should return false with an empty cPath. Visualizza's text should be checked with MessageNumber zero and non-zero, and the copy targets should still be just the file name under the destination folder.